The billing screens, including the requisition report selection form, still fetch their captions, messages, control names, format strings and file-dialog settings through the older string accessor on ResourceStrings. The project is moving all of its text lookups onto the newer accessor, and these screens have not been moved yet. Leaving them behind means two lookup paths stay in use side by side. Every text lookup in these forms should go through the newer accessor. The same resource ids should be used, and what the user sees should not change.

Right now this form resolves every piece of text through ResourceStrings.GetString with a numeric id. That covers the client lookup's source, display and value members and the caption of its ActiveDisplay column. It covers the splash title and message before the settings dialog opens. It covers the carbon-copy info text and the last-generated summary on labelControl2, the SaveFileDialog's DefaultExt and Filter, and the reset value of m2BrequisitionCount. The designer block uses it too, for every control's Name and Text, the edit format and mask of the count editor, and the tooltips on InfoButton and ButtonSettings. The sibling billing forms follow the same pattern in their splash messages, comment dialogs and message boxes.

What I need is for all of these to go through ResourceStrings.GetString2 instead, with each id kept exactly as it is. I am swapping at the call sites rather than changing what GetString does internally. GetString probably still has callers elsewhere that are not part of this move, and altering it in place would change them silently. A mechanical rename of the call, with the id untouched, is also easy to review: any difference in output can only come from the accessor and never from a mistyped number.

Some of these strings are load-bearing, so I have to be careful. The ids 400107 and 400037 go into string.Format. Under the new accessor they must still carry placeholders for two and three arguments respectively, or the labels will throw or drop values. The ids 168454 and 183412 become the count editor's FormatString and EditMask, and 261518 becomes a dialog Filter. A malformed mask or filter fails at runtime rather than at compile time. The Name values, such as 261565 for the lookup and 261886 for the form itself, may be used to find controls by name, so they must resolve to the same identifiers. A few ids are used twice. Id 261739 is both InfoLabel's initial text and the plural copies wording, and 82413 is both the editor's initial EditValue and the value ResetControls writes back. Both uses of each id change together, so they stay consistent.

The branching around the text does not change. Exactly one carbon copy picks 400084, and any other count, zero included, picks 261739. A lastCount above one picks 400073, and one or zero picks 400064. The InfoButton is still placed 10 pixels to the right of labelControl2's end after its text is set. The only thing that moves is where the strings come from.

Since this lives partly inside InitializeComponent, a later designer save could rewrite those lines, and that needs a look afterwards. The other billing files in this group get the same treatment: the pathology report tabs, the invoice rejection and order details flow, and the comment and charge editing screens. After that I want a search across the project for any remaining ResourceStrings.GetString calls that were meant to be part of this move. I would rather catch stragglers now than leave a mixed state.

A test should walk every id this form uses and assert that the new accessor returns non-empty text for each. It should check that formatting 400107 with a count and a copies word, and 400037 with a date, a count and a wording, succeeds. It should confirm that the Filter and EditMask values are accepted by their controls. It should also pin the plural choices at counts of zero, one and two, so the singular and plural selection stays the same.